Output from a helper process can lose lines if it is collected while the process is still running. This matters because progress and result lines then go missing. Every line the helper writes should be kept, in order, no matter when or how often the output is read.

In console_process, the OutputDataReceived handler runs on the reader thread and appends to the output string. GetOutput runs on the caller's thread, copies output and then resets it to empty. If a line is appended between that copy and the reset, the line is lost. The string concatenation is also not atomic, so two updates can overwrite each other. The fix is a private lock object guarding both the append and the take-and-clear. I prefer this to switching to a concurrent queue because it keeps the public output field and the behaviour of returning a string. The tracer loop elsewhere also needs to keep reading after the process exits until the stream ends. The exited processes should probably be disposed once their exit codes are read.

The test should stress the race. It runs seq 100000 and calls GetOutput in a tight loop until HasExited. It then waits and takes what is left. The collected text is split on newlines, dropping empty entries, and must equal 1 through 100000 exactly, in order.